The basic-data screens (airports, aircraft, periods, route legs and the other reference lists) need server-side paging, text search, filters and sorting. Column headers should map to the field names the API accepts. Unsortable columns should stay unsorted instead of sending bad requests, and each list needs a sensible default order. Separately, the desktop client gives no app-wide signal when the API cannot be reached at all. Requests that fail at the transport level should raise a notification the shell can show. The periodic ping must not trigger it, and ordinary HTTP error responses must keep their current handling.

The basic-data lists have no shared way to build a paged, searched, filtered and sorted request, and no way to turn a grid column into a server sort field. I want a small `BasicDataQuery` record that carries the list name, page, size, search text, sort field, direction and filter pairs, and renders its own query string. The order is page, size, q, sortField, direction, then the filters. Search text is trimmed and URL-escaped. A blank search is dropped. Filters with blank values are skipped, and filter keys are escaped as well. With no sort field, direction is not emitted, even when one is set. The defaults give `page=0&size=100`.

For sorting, simple camel-casing of column names is not enough. Most paths lower-case the first letter of each segment, so `City.Country.Name` becomes `city.country.name`. But `GroundD2DTransit` has to become `groundD2Dtransit`, which no generic rule produces. So `BasicDataSort` holds an explicit whitelist per list. `Field` maps a column to an allowed server field or returns null for unknown or blank columns. `Supports` checks exact server names, which makes `Name` on countries false. `Default` gives each list its order, such as tail ASC for aircraft and effective ASC for periods, with creationDate DESC for unknown lists. A test should check that every list's default is itself supported and that there are exactly 11 lists, so a new list cannot slip in without a whitelist.

For connectivity, I'd add a delegating handler, `ApiFailureHandler`, to the HTTP pipeline. It raises `RequestFailed` when the inner handler throws `HttpRequestException` and then rethrows, so callers still see the failure. Non-success status codes pass through without raising. Those are answers from the server, not outages, and the existing error mapping already handles them. Ping requests to the system ping endpoint are excluded, because the connection monitor probes them on purpose, and counting them would produce noise while offline. The path check has to work for both relative and leading-slash request URIs.

The handler test uses a switchable inner handler. A thrown failure on flights counts once. A thrown failure on ping does not count. A 500 response comes back as-is and leaves the count unchanged. The shell and the list view models still need to be wired to these pieces, probably where the HttpClient is built and where the grids handle sorting.